After a command times out, because the KINGSTAR subsystem took more than 10 seconds to acknowledge, the next API call can fail silently. The subsystem's late acknowledgement of the old request is still pending. The next call treats it as its own reply and reads the shared command memory before the subsystem has handled the new request. That call returns stale or wrong data. Each call must wait for the acknowledgement of its own request, and this matters across every API call that uses the command handshake.

Every command call follows the same handshake. It holds the mutex, writes the request into CmdMemory, seeks to the start either before or after writing, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before reading the reply. On timeout the call gives up, but the subsystem may still finish later and set CmdAckEvt. Nothing clears that signal, so the next caller's WaitOne(10000) can return at once on the stale acknowledgement. That caller then reads CmdMemory while the subsystem is still working on its request, or has not started it. I want to clear any pending acknowledgement right before setting CmdReqEvt. I use a zero-timeout CmdAckEvt.WaitOne(0) rather than Reset. It needs only the WaitHandle API, and it consumes the signal if CmdAckEvt is an auto-reset event, which it probably is given how it is waited on. I still need to confirm that, because WaitOne(0) would not clear a manual-reset event.

The drain has to happen after the request is fully written and before the Set, so it sits on the line just ahead of CmdReqEvt.Set. One narrow window stays open. If the late acknowledgement arrives between the drain and the Set, it can still be mistaken for the new reply, so this narrows the problem without closing it completely. The same handshake is repeated in many methods across many files, and every copy needs the same line, including the _api-prefixed and this-prefixed variants. I also need to search for any other places that call CmdReqEvt.Set. A test should pre-signal CmdAckEvt, issue a call, and check that the call blocks until a fresh acknowledgement arrives instead of returning straight away.